The transmitter band check, which runs when a tone frequency falls outside the available bands, formats its error message into a temporary variable that is used once and then copied onto the result. I want that step simplified without changing the messages users see.

When tx1BandFound or tx2BandFound is false, each branch builds a comma-separated bandList and a format string msg. It then calls String.Format into a local errorMessage, and the only use of that local is to assign it to result.ConfigurationErrorMessage on the next line. The extra name adds noise and gives nothing that msg and bandList don't already say.

I'll assign the String.Format result straight to result.ConfigurationErrorMessage in both branches. I'll keep msg as a named local, because inlining the long template too would make the call hard to read. The arguments and templates stay as they are, and bandList is still trimmed of trailing commas and spaces, so the text is unchanged. No other code refers to errorMessage. Any existing test that checks ConfigurationErrorMessage for an out-of-band Tone 1 or Tone 2 frequency should pass without edits.